Derived GDS actions call the GdsActionBase constructor with its boolean argument under inconsistent names: `result:` here, with `hasProperties:` and `@internal:` elsewhere. None of these describe what the flag means. Every caller should name it the same way, after whether the action is a final action, so readers see what `false` means.

GdsRemoveFromQueueAction has two constructors, a parameterless one and one taking the office and queue options. Both pass `typeof(ActionResultAnswer)`, a named boolean `result: false`, and the localized display name to GdsActionBase. The label `result` says nothing about the flag's purpose. Sibling actions label the same position `hasProperties` or `@internal`, which suggests the base parameter has been renamed over time while callers kept stale names. The base parameter is becoming `finalAction`, so any named argument under an old label will no longer bind, and every caller has to switch over.

I could drop the name and pass a bare `false`, as the EMD issuance action does. I prefer `finalAction: false` because it documents intent at each call site. The value stays `false` in both constructors, so behaviour does not change. I still need to check the other GdsActionBase callers across the project for leftover old names. The build is the real test: it must compile with every named argument matching the base signature.